The graph editor's context menu code no longer builds now that some UI framework types come from a different namespace. One old import no longer fits, and the bare `Key` name in the on/off shortcuts is no longer clear to the compiler. The file needs to compile again. The on/off items must keep their Alt+OemPlus and Alt+OemMinus shortcuts and their menu display text exactly as they are.

Today the file imports `PelreLin.DranoVel.UIFramework.Framework.Utility.General` and builds the on/off menu items with `new KeyGesture(Key.OemPlus, ModifierKeys.Alt, ...)` and `Key.OemMinus`. The item that goes with the minus gesture calls `canvasViewModel.SetOff()` behind `CanSetOnOrOff`. Some command types it relies on now need `PelreLin.DIAStudio.UIFramework.Commands`, so I am replacing the `Framework.Utility.General` import with that one. Bringing that namespace in probably also brings another type named `Key` into scope, which makes the bare `Key` ambiguous. The SFC editor has the same problem with `Key.Escape` and `Key.Return`, and it is being fixed there by writing `System.Windows.Input.Key` in full.

I'll do the same here, qualifying the two `Key` uses in full rather than adding a using alias. That keeps both namespaces usable and matches the fix elsewhere. I still need to check whether anything else in this file came from the dropped `General` namespace. The padded display strings "Alt++" and "Alt+-" and the `ModifierKeys.Alt` modifier stay the same.

A test should check three things:
- The on item answers Alt with OemPlus.
- The off item answers Alt with OemMinus and reaches `SetOff`.
- Both menu items still show their original gesture text.